The parallel helpers silently swallow any exception that the user's action or conversion function throws on a worker thread. The rest of that batch is skipped, and in convertAll the affected result slots just keep default values, so callers get incomplete output with no sign anything went wrong. A failure inside the work should reach the caller of forEach or convertAll as an exception once all workers have finished.

Today each work item queued to the ThreadPool wraps the loop over its index range in a try with a bare catch that does nothing. The finally then releases the slot, so the waiting caller never hangs, but the error is lost. In convertAll this means the rest of a batch comes back as default(TResult), which is easy to mistake for real data. The same bare catch exists in the Privitix.Parallel copy of these helpers, so both places need the same treatment.

I keep the catch, so the finally still runs and the completion signal still fires. The catch records the exception into a new field, taking _locker so that only the first exception wins when several threads fail at once. After the caller's wait on _evtCompleted returns, or is skipped because _threadsStarted is zero, both forEach and convertAll check the field and rethrow. Throwing directly from the worker is not an option, because nothing would catch it on the pool thread and the caller would never see it. Only the first exception is kept; later ones are dropped. Rethrowing with throw _error resets the stack trace, which is acceptable for now. I also update the comment. A test should make one item throw and assert that forEach and convertAll both raise that exception and do not hang. It should also check that a run with no failures still returns a complete list.